The list explorer viewer is broken in three ways. When it is pointed at a folder, it shows nothing, whatever viewer type (directories, files, or both) is set. When filters are set, every item still appears, as if no filter existed. The folder and file icons in thin item view do not load, because their resource paths name an assembly other than this application's. Opening a folder should list its subfolders, its files or both, as the viewer type says. Filters should keep only the names that match. Icons should appear. Without these fixes, the viewer cannot be used to browse or pick anything.

In the branch that handles a real path, the code tests `_ViewerItem` against Directory, File and FileAndDirectory, but every branch is empty. The control never fills its list and never calls `UpdateControls`, which the other branch does. I fill each branch from `Directory.GetDirectories(Path)` and `Directory.GetFiles(Path)`, then call `UpdateControls` once after the If. Each folder path gets a trailing backslash, probably so that later code treats it as a folder and `GetName` handles it the right way. I pass the file-only and mixed lists to `Ekle` with the `PathTypes` that fits. Directory-only stays on the default overload. I still need to check that this default really means folder. A missing or unreadable path will throw from the Directory calls. I am not adding handling for that here.

The filter bug sits inside `Ekle`. When `FilterList.Count <> 0 And ekle`, it loops over the filters to test whether the name contains any filter text, ignoring case. But `ekle` is already True on entry, so the loop can never reject an item. I set `ekle = False` before the loop. A match then probably sets it back to True and jumps to `ekleKontrol`, and items with no match are skipped. I could track a separate "matched" flag, but resetting the existing flag keeps the goto flow as it is. An empty filter list still adds everything, because the guard skips the loop.

The thin item icons build pack URIs with `/Ixvemex_Hidro_Server;component/images/...`. That assembly name is not this application's, so the BitmapImage cannot resolve. I change the three URIs, folder, disc and text file, to `/BrabeZo;component/...`. I should search for the old name in other places. A test should fill a temp folder with subfolders and files, then check that each viewer type lists the right entries. It should also set a filter and check that only matching names, in any case, are kept.